Shared.Core's general helpers sit in a static class named `Extension`, apart from the core helpers that callers already reach through `CoreTools`. Callers have to know which of the two classes holds a given helper. Please fold these helpers into `CoreTools` so the library has one entry point. Enum localization should read its names from the enum resource set. Loggers that used to fall back to `Extension` should fall back to `CoreTools`.

The class holding the logger lookup, enum localization, CDATA constants and the text and number helpers is `public static class Extension`. Several places use that type as an anchor. The logger helper falls back to `typeof(Extension)` when the sender is null, and it passes a `Type` sender through unchanged. `LocalizedName` logs a missing resource key against `typeof(Extension)` and builds its `ResourceManager` from `typeof(Resources)`. The logger helper already calls `CoreTools.InitializeDefaultLogger()`, which is itself declared in a `CoreTools` class. The simplest move is to make this class `public static partial class CoreTools` so both parts compile as one type. The extension methods stay valid because the type is still a non-nested static class. The other way would be to keep `Extension` and forward each call to `CoreTools`, but that keeps two names alive for the same helpers.

Every self-reference to `Extension` becomes `CoreTools`. The enum lookup moves to `Properties.EnumResource`, probably because the general string resources now live in a separate `Properties.Strings` set. Keys keep the enum-type-name, underscore, member-name form, and a missing key still logs and returns the "[MISSING Resource for '…']" placeholder. The partial parts must not declare the same member twice. Any external code that names `Extension` explicitly needs a look, since the type goes away. A test should check that `LocalizedName` resolves a known key such as Color_Red and returns the placeholder for an unknown one. It should also check that a null sender yields the `CoreTools` logger.